The HSBAnimator calls in PowerUpButton pick which channel to animate by a bare number (1 or 2). Nobody reading the code can tell which one is brightness and which is saturation. The calls should say by name what they animate, with no change in behaviour.

Right now PowerUpButton builds several HSBAnimator instances on IconGFX. The first argument is an integer: 2 on one call and 1 on two others, with the remaining arguments untouched. Going by how this codebase uses material property 2 for brightness elsewhere, 2 means brightness and 1 means saturation. The reader has to know that mapping to follow the animation. The same magic-number problem turns up in PlayModeSelectorButton's SetMaterialProperty calls and in the play-mode integers in GameOverScreen, so this is part of a wider cleanup.

I'll swap the literals for HSBAnimator.BRIGHTNESS and HSBAnimator.SATURATION. That way the channel names sit on the class that interprets them. I'm not turning them into an enum, because that would change the constructor signature and every caller. HSBAnimator probably needs those constants declared, and I still need to check they equal 2 and 1 exactly. A test should confirm the icon's brightness and saturation tweens still animate the same properties as before.